The path finder reports a failure whenever its backtrack reaches cell (0,0). That cell is a legitimate position on the panel grid. Routes that start at or pass through the top-left corner are wrongly rejected or misjudged. Unreached cells should be recognised as failures, and (0,0) should be handled like any other reachable cell. Correct routing near the panel origin depends on this.

Today `GetPathPoints` allocates `pointToFatherPoint` as a `Point[,]` of size (panelSizeWidth + 1) by (panelSizeHeight + 1). Only the start cell is set explicitly, as its own parent. Every other cell keeps the default `Point`, which is (0,0). The backtrack uses this: when `gola_x == 0 && gola_y == 0` it sets `isError` and breaks. That conflates "never reached" with "parent is the real cell (0,0)". The existing comment admits the start-at-origin exception, and any path whose true parent chain passes through the corner is also cut short.

I want a sentinel that cannot be a grid coordinate. I'll fill the whole parent grid with (-1,-1) before the search, keeping the start as its own parent. In the backtrack I'll treat any negative coordinate as the failure signal. I could special-case (0,0) against the start instead, but that still misfires when the corner is a genuine intermediate parent. A sentinel outside the grid removes the ambiguity entirely. The doc comment on `GetPathPoints` needs to describe the new sentinel too. A test should route a path starting at (0,0), and another through (0,0), and expect success. It should also check that an unreachable target still sets the error.